The main form does not build. Its code, and code in other files of the same form class, use constants, working fields, child forms and small helpers that are never declared. These include app and reader identifiers, address-book and combo-box lookups, iDoklad API objects, status and progress updates, timing logs, QR decoding and saving scanned codes to text files. The reader and PDF-handling combo boxes also have no choices. The program needs to compile again, with the reader and PDF-handling choices filled in on startup. Status and progress updates, timing in the log, and QR decoding should all work again.

Right now the form class holds handlers like button1_Click and long processing routines. They refer to names such as SelectedApp, APP_POHODA, adresarDict, cmbPredkontaceDictFB, TXTFilesFolderFromQR, ScanResultForm, setActionStatus, StartTimer, StopTimer and GetBarCode, but none of these is declared. Code in other parts of the partial class leans on the same names, for example NajdiIDAdresy picking an address dictionary by SelectedApp, and setProgramFeatures toggling cmbReaders and cmbDoWithPDFFiles. The cause is simple: the declarations and the constructor are missing, so nothing links together.

I want one block of constants at the top of Form1. It covers the target programs, the reader kinds, the PDF post-processing options, the iDoklad document types and the FlexiBee and Money S3 string prefixes. Beside them go the working fields: directory paths, the per-program dictionaries, the payment-order batches with their sums, and the iDoklad ApiContext and ApiExplorer. I prefer named constants over literals spread through the branches, because the same string is compared in many places. One value does double duty: Readers_NONE is also the Pohoda VAT rate "none", and I record that in a comment. The directory fields are only declared here. They are meant to be set in Form1_Load, and I still need to check that Form1_Load actually assigns every one of them.

The constructor calls InitializeComponent and stores the window title. It fills cmbReaders and cmbDoWithPDFFiles with KeyValuePair items, using DisplayMember "Value" and ValueMember "Key". That way the saved setting is a stable key like "usb" or "smazatuspesne", not the Czech label. It also sets ApiContext.BaseUrl from the IdokladURL setting and creates ScanResultForm, QRKodyForm and logForm once, so they can be reused. The settings IdokladURL and WebURL, and AresURL for the ARES lookup, have to exist in the settings file. I need to confirm that.

For the helpers, setActionStatus writes lblStatus. When done is set it jumps progressBar1 to Maximum. Otherwise it steps only while Value is below Maximum, so a routine that reports more steps than planned cannot push the bar past its end. It then refreshes both controls, so updates show during long synchronous work. StartTimer and StopTimer wrap a single Stopwatch and log the elapsed milliseconds under a label, with an option to restart for chained measurements. GetBarCode keeps the integer mode the callers already pass. Mode 3 uses the Spire BarcodeScanner and takes the first text it finds. Any other mode uses a ZXing reader limited to QR_CODE with TryHarder. Both paths return null when nothing is found, and callers probably test for that. If the image is not already a Bitmap, it is copied into one.

SaveQrCodesToTextFiles writes each code from the reader form into its own file in TXTFilesFolderFromQR. The files are named kod_0001.txt and onward in input order, and each holds the trimmed code plus a newline. The zero-padded numbers keep alphabetical order equal to input order, which matters if later processing lists the folder.

Tests should check that SaveQrCodesToTextFiles produces sequential, padded names whose content matches the input order. They should check that repeated setActionStatus calls never exceed Maximum, and that done always lands on it. GetBarCode should return null for an image without a code in both modes. The combo boxes should expose the expected keys after construction.